In その他 > 図鑑 > 魔法少女, tapping a girl opens her detail only when the player still holds her. Once a met girl has left, through a sale or a compose, her catalogue entry no longer shows a proper detail. The catalogue should show every met girl's detail from her master data: name, first level against max level, attribute, base HP/MP/MA/MD and the signature magic at its first level, with no lock button.

Right now MagicGirlRun looks up the tapped catalogue entry's id in g._workUser.magicGirlList with FindIndex and passes that held index to _girlDetail.Open. Open, the slot-count setup and the draw all read per-girl work data: MagicGirlId, FreeMagicMax and magicGirlList[_girlIdx]. A girl who has been met but is no longer held gets index -1, so nothing sensible can be drawn for her. I could look for some held copy, but the catalogue is about having met a girl, not owning one. So in EZ_MODE.Catalogue I want Open to take the catalogue list index and read the id from _catalogueGirlList, create zero equip slots, and draw from PARAM_MAGICGIRL alone. That means pGirl.levelMin, the bare hp/mp/ma/md and CGameSetting.MagicLevelMin for the magic level, with a default WorkMagicGirl so nothing indexes the held list. The image-trans flag becomes false.

The test extends the existing home test. After the present is claimed, MagicGirlRemoveAt(1) removes ミズキ. アカネ's detail should still open without ロック. Then ミズキ's detail should show "Lv.1 / 40  水属性", HP 900, MP 110, MA 95, MD 85, a 固有魔法 line at " Lv.1 (", no lock button, and no host errors.